The web service builds its date-range filters (the fecha_mod BETWEEN windows sent to the database) by formatting the start and end dates as text in year/month/day, 24-hour form. The text actually produced depends on the server's regional settings. On a server whose culture uses a different date separator or a non-Gregorian calendar, the strings no longer match what the database expects, and queries return wrong rows or fail. The dates should always come out in exactly the same year/month/day text form, whatever culture the server runs under.

Right now every range query here formats ii_Fecha_Ini and ii_Fecha_Fin with ToString("yyyy/MM/dd HH:mm:ss") and no format provider, so the current thread culture applies. In a custom format string "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. The year also comes from the culture's calendar. A culture that separates dates with "." or "-", or one that counts years in a non-Gregorian calendar, silently changes the text passed through Agrega_Parametro for @fecha_ini_0188, @fecha_fin_0188, @fecha_ini_3009 and @fecha_fin_3009. The comments say these values travel as text in the same format used elsewhere, so a mismatch breaks the BETWEEN bounds.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. That keeps the intended string exactly as the format is written, and the comments about the text format stay true. Two other options are to quote the separators as literals in the format string, or to switch to typed date parameters. Quoting still leaves the calendar culture-dependent. Typed parameters would change what the database receives, and the comments stress that the text form must match the other places. Parameter order is unaffected, which matters because OLE DB binds by position.

The same pattern shows up in other classes, both in string-concatenated SQL and in locally built Wini/Wfin values. Those need the same treatment so that no query keeps the culture-dependent form. A test should set the thread culture to one with a different date separator, and separately to one with a non-Gregorian calendar. It should then check that a known date with hours past noon formats as "yyyy/MM/dd HH:mm:ss" with slashes, colons, the Gregorian year and 24-hour time.